Several rules and DAO classes in the data-access layer have no tests against a real database. These are the classes for group order items, dressing-change records, inpatient prescriptions, order-sheet images and patient reminders, plus the DAOs that join inpatients with their orders and beds and the one that handles ward and personal order groups. Regressions in mapping, queries or validation go unnoticed until the ward software misbehaves. I want database-backed tests in the existing DataDeal test suite that use the suite's helpers. They should confirm that each class saves, reads, updates and deletes correctly, and that invalid input is rejected.

The test class already works in one pattern. It opens an NHibernate session with Db.Open, wraps a DAO in its rules class, and pairs the rules with a validator through the Rules helper. It then checks results with Scalar and Count against the tables, and Db.Exec seeds and clears data. The latest existing test exercises SearchPatsInfoByInpNo. None of the order-group, dressing, prescription, sheet-image or reminder classes are covered. These are the pieces nurses and doctors touch daily, and they do a lot of hand mapping between IHD classes and ModelMapping entities, including enum casts from chars and ints.

I'll keep to the same pattern and not introduce mocks. The risk sits in the SQL and HQL and in column mapping, so only a real database catches it. Each test starts by deleting from its tables, so tests don't depend on order. For assertions I'll build a single joined string with string.Join or SQL concatenation. One comparison then shows every field at once, and a failure message points at the wrong column. The exact rendering of numbers like DOSAGE 0.5000 or AMOUNT 5.00 depends on the column definitions, so I'll need to check those against the schema when I write the expected strings.

There are edge cases to pin down. For GroupOrderItems, an empty group ID must throw CIHDDBException, and deleting one group must leave the others alone. For HuanyaoRec, the date range must bound the query: I save three days and expect only two inside a Day.Date to Day.Date+2 range. A record without a visit ID must fail validation. For InpPresc, a dispensary code with no DRUG_STORAGE_DEPT row must still come back, with an empty name rather than being dropped. Item number 0 must be rejected. The update must change only the amount, and Del takes an entity loaded through the composite key. For OrderSheetImage, the search returns lines in descending page/line order. The data search joins ORDERS only for the listed pages. The delete with page 1 line 1 removes everything after that position and keeps the first line. For PatReminderRec, saving the same item twice merges instead of duplicating. A null visit ID in the search must throw. DeleteReminderRec reports 0 even though it removes rows, which is how the rules currently behave, and I'll assert what the code does. The reminder test formats a DateTime with a culture-specific format, so it depends on the test machine's culture. That's worth keeping in mind.

InHospitalOrderDAO and DocOrderPatInfoDAO take raw queries. DocOrderPatInfoDAO reads its result by column position, so I'll build a 62-column select padded with null char columns. Real columns go only at the indexes the DAO reads: bed number, label, ward, order fields, patient fields and the order type name. This documents the positional contract directly. The order status '1' should surface as New.

GroupOrderMasterDAO passes SQL strings straight through, so the test just walks its lifecycle. It fetches a new ID, saves, retitles, finds, lists for both ward and user views, adds an item and deletes the group. It then does the same for personal USER_ORDER_MASTER groups and ends with both tables empty.

Other files need to follow. The test schema must include GROUP_ORDER_ITEMS, HUANYAO_REC, INP_PRESC, DRUG_STORAGE_DEPT, ORDERS_SHEET_IMAGE, PAT_REMINDER_REC, GROUP_ORDER_MASTER and USER_ORDER_MASTER, with columns matching the seeding inserts. The ORDERS, PAT_MASTER_INDEX, PATS_IN_HOSPITAL and BED_REC definitions must fit the positional inserts. The test file also needs System.Linq and System.Collections.Generic usings if they aren't already there.